Interstitials and the rate-us prompt never appear during play. The game is supposed to show an inter after a first delay and then at intervals, but not while the player is walking. It should also ask once for a store review after a delay. Without this, ad revenue and ratings are lost.

The bootstrap registers the unlock, upgrade and hire systems for States.AllButStart, then the content and stack systems for States.All. InterSystem and RateUsSystem are never added to the manager, so neither one ever ticks. I'm also rewriting both systems alongside this registration. Their timers are built from RemoteConfigWrapper delays and count on Time.deltaTime. InterSystem holds its timer while the joystick direction is non-zero. RateUsSystem checks PlayerData.ShowRateUs so it only asks once.

I register them for States.Game only, not AllButStart or All. Inters and the review prompt belong in gameplay and should not fire on other screens. The systems live in TheGame.Scripts.Other, so this file needs that using. A test should run the engine and assert three things. No inter appears before the first delay. None appears while the pointer holds the joystick. The review flow launches exactly once after its delay and never again.